The main form's code has the protocol's sizes hard-coded as bare numbers in many places: 8 channels per sequence, 25 sequences in a series, the 24 that marks the last sequence request, and 100 points for the drawing control. If the device's limits ever change, every copy has to be found and edited by hand, and one missed copy would leave the screens out of step with the messages. The same code also has misspelled region names, redundant boolean ternaries, a needless cast and a stray semicolon. Please tidy this up without changing anything the user sees.

Right now the form code repeats the protocol's dimensions as literals. The sequence list view fills rows with `for (int i = 0; i < 8; i++)`, and the TTL list view with `for (I = 0; I < 8; I++)`. The debug "get all series" handler, the send loop that pushes changed sequences, and the series text builder all loop to 25. `upSeq.Maximum` is set to 25. The end-of-transfer check compares `_iSequenceRequest == 24`. The drawing control is built with `new Drawing(this, 100)`. These numbers describe the message format, so they should come from one place, and the natural home is `Support.Message`. I plan to use `SEQ_CH_CNT`, `SEQ_MAX_CNT` and `WAVE_POINTS` there. I still need to confirm that they exist with the values 8, 25 and 100, or define them, because this cleanup is only safe if the values are the same.

For the end-of-transfer test I will write `SEQ_MAX_CNT - 1` rather than adding a separate "last index" constant. That ties the check to the 0-based request index and to the count the other loops use. The comment above it about 25 sequences meaning EOT can stay as written. I will also rename the loop variable `I` in `TTL_LV_DisplaySeq` to a loop-scoped `i`. `ldrs_off_duration` becomes `duration`, because the value is off time minus on time for a channel that is on, which is how long the channel stays on, not an off period. The comment on it should say the same.

The boolean expressions are noisy. Forms like `(x == "ON") ? true : false` and `(seqDisplay.OnOff) ? true : false` collapse to the condition itself. The comparison in the checkbox-changed handler becomes `(_LV_selText == "ON") != cbChanON.Checked`, which has the same truth table. In the column-3 branch, the `OffValid` call already adds `value + sequence.OnTime(...)` without a cast. `OnTime` therefore probably returns `int` already, so the `(int)` in the `OffTime` call can go. I'll check the signature to be sure it isn't narrowing anything.

`Enumerable.Count(_iSequencesSent)` is used twice in the series-send acknowledgement path. If `_iSequencesSent` is a `List<int>`, which the indexing suggests, the `Count` property gives the same result without the LINQ call. I'll check its declared type before changing it. The rest is cosmetic: fix the "Styff" region names, rename the screen-refresh region, drop the `NEW CODE` and `PRETTY CODE` region markers, join the split `if` condition, remove the doubled semicolon in the serial number handler, and return the built manual version string directly instead of going through a local.

There are no new edge cases, as long as the constants match the old literals. The one risk is an off-by-one in the EOT check, so `SEQ_MAX_CNT - 1` must equal 24. I also need to make sure that `_Series.GetSeq(i)` over `0..SEQ_MAX_CNT-1` still matches how many sequences the series object holds. Other places that still use these literals, in this form or elsewhere, are worth a quick search so that some copies don't stay hard-coded.

For tests, I want to show that nothing visible changed. The sequence and TTL list views should still show eight rows, numbered 1 to 8, with the same on-time and duration values. The sequence selector should still stop at 25. Requesting all sequences should still finish after the 25th reply. Sending a series should send only the changed sequences and finish the acknowledgement count the same way. The checkbox editor should still mark a sequence changed only when the ON state really flips.